The private type-to-system map in KernelSystemMgr is named SystemDiction, a truncated and misleading name. It should be renamed so it reads clearly. This is part of a wider cleanup of misspelled identifiers, and it should not change how systems are registered or looked up.

KernelSystemMgr keeps two collections. SystemList holds every registered KernelSystem in order. A private Dictionary<Type, KernelSystem> called SystemDiction maps each system's type to its instance. Set<T> creates a new T, adds it to both collections and updates len. Get<T> indexes the dictionary by typeof(T), and the comment there notes it throws KeyNotFoundException for an unregistered type. The field name is a clipped "Dictionary", and I'm renaming it to SystemDictionary. This goes alongside the sclaeY to scaleY fix in Joystick and the forceDestory to forceDestroy fix in GameGui.

The field is private, so only this class can touch it. I rename the declaration and the uses in Set and Get. Clear probably refers to it too, so it needs a look so the build doesn't break. Behaviour stays the same, including the duplicate-key exception from Set and the missing-key exception from Get. No new test is needed beyond confirming the project compiles and the existing register-then-get path still works.